The voices control subscribes to the global ShowStatisticsForTranscriptionChanged preference event but never lets go. Disposed controls stay alive and keep reacting to the toggle. Setup may also run more than once, leading to duplicate handlers. Each control should respond exactly once and release the event on disposal.

Right now the setup code sets panelBottom.Visible from Preferences.ShowStatisticsForTranscription. It then attaches Preferences_ShowStatisticsForTranscriptionChanged to the static Preferences.ShowStatisticsForTranscriptionChanged event, and nothing ever detaches it. Because the event lives on Preferences, which is probably static or long-lived, it keeps a reference to every control instance. Those controls can't be collected, and the handler still fires on a disposed control, probably touching panelBottom after it has been torn down. The comment above the subscription says the visibility is set every time, not only when it changes, so this path probably runs more than once. Each run would stack another handler.

My fix is to detach before attaching in that setup path, which makes re-entry harmless, since removing a handler that isn't attached does nothing. I'll also detach inside Dispose when disposing is true, before the components are disposed. Delegate removal matches on target and method, so creating a new handler instance to remove is fine. A test should run the setup twice, raise the event, and confirm the handler runs once. After Dispose, raising the event should not reach the control.